The cross-promotion panel misbehaves when the downloaded game list is imperfect. If the list ends with a ";" or contains ";;", the split leaves empty entries, and the loop still processes them. If one game's icon URL fails to load, the loop stops at that entry, so later games never appear. I want empty entries ignored, and a failed icon to keep its tile while the remaining games still load and lay out.

Right now the list text is split on ";" in Relay_In_4 with logic_uScriptAct_SplitString_SplitOptions_4 set to StringSplitOptions.None. A trailing separator or a doubled one therefore yields empty strings, and the doc comment itself admits that the loop walks each of them. For the icons, the two places that check logic_uScriptAct_WebTexture_uScriptAct_WebTexture_12 only act on OutFinished, which calls Relay_Create_25. When the download ends in OutError, nothing is relayed, so the per-entry chain never gets back to the loop. That is probably why everything after a bad icon goes missing. The fix is to switch the option to RemoveEmptyEntries instead of adding an empty-string guard inside the loop, because the split node already supports it. On OutError I relay to Relay_In_6, which I believe is the loop's next-iteration input. That skips sprite creation for the failed entry but leaves its tile in place. I wire this in both places that read the web-texture outputs so the immediate path and the driven path behave the same. The doc comment also needs updating.

A test should serve a list with a good entry, an entry whose icon URL 404s, and a last entry whose icon loads, followed by a trailing ";". It should assert three tiles in order, that the last tile's sprite texture is 128 wide, and that the panel height is 128 + 20. That shows the loop went past both the error and the trailing separator.